The test suites each carry their own private copy of a small helper that creates a named GameObject and parents it under another object. The racing tests and component tests both define it, and the shared host class has the same helper, but private. These copies can drift apart and add noise to every new test file. There should be one shared helper that all test classes use for building child objects.

Right now RacingTests and ComponentTests each declare a static Child(GameObject parent, string name). Each one creates a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. The static Host class already has a method with the same name and body, but it is private, so test classes cannot call it and each one keeps its own copy. The cause is only visibility. The behaviour the tests need already exists in Host.

I am making Host.Child public and deleting the local copies. I am not moving the helper into TestBase, even though both classes inherit from it. Host is already where shared setup such as the resolution setting lives, and making its existing method public means there is no third definition to keep in sync. In RacingTests, every call switches to Host.Child. That covers the DustStorm particle system, the Rider_Bip01 bone, the renderer parts in the loop, and the spline's Box01 and Box02 children. The Clip helper stays local, because only this file uses it. ComponentTests gets the same treatment for its spinner, slot, label, arrow and list children. The semantics match exactly, so the assertions should need no change. Other test files that still keep a private Child probably need the same cleanup, and I should grep for them. The existing tests passing unchanged is the check that matters here. No new test is needed.